Decryptor attributes in the industry calculator are read through a scattered set of inconsistently named dogma attribute enum members. Each presenter uses different names for the same decryptor effect. The wanted outcome is one consistent naming for invention modifiers, so invention ME and max-run bonuses read the same attribute everywhere.

In this file the decryptor branch reads the invention ME with `DogmaAttributesEnum.InventionME` and the run bonus with `DogmaAttributesEnum.MaxRunBonus`. Other presenter files read the same ME and run values under different member names, such as `DecryptorMeModifier`, `inventionMaterialEfficiencyBonus`, `InventionRunModifier` and `inventionMaxRunBonus`. That makes it hard to tell whether they all mean the same attribute. The enum is being consolidated into names like `Invention_ME_Modifier` and `Invention_MaxRun_Modifier`, so this file switches to those. The casts to sbyte and int stay as they are.

The `IndustryCalcTreeNode` constructor's named argument `isCopyNotPurchase` is also being renamed to `branch`, as it is elsewhere (`isHead` becomes `branch`). Without this, the copy-node construction here stops compiling. The value passed is still `vm.BuildFromCopy & bpoExists`. A test should confirm that a decryptor with known ME and max-run values produces the same invention ME and runs as before the rename.